In the trip detail grid, entering a new line whose from party, from location, to party, to location and particular match an existing row makes the entry overwrite that row, even when the new line has a different slip number. Two separate slips on the same route and particular therefore cannot both be recorded; the second one silently replaces the first. A row should be treated as the same line only when its slip number also matches, so that distinct slips on an identical route stay as separate rows.

Before validation, the click handler resets throwindex to -1 and walks every row of dgvTHDETAIL. It compares the FormattedValue of cells 3, 5, 7, 9 and 11 against txtFROMPARTYID, cmbFROMLOCATION, txtTOPARTYID, cmbTOLOCATION and cmbPARTICULAR. The comparison is on trimmed control text and ignores case. Any row where all five agree sets throwindex, and a later match overwrites an earlier one. The rest of the handler then probably writes into the row at throwindex rather than adding a new row. The slip number is not part of the key, so two rows that differ only in slip collapse into one.

The fix is to add the slip number to the match, as one more clause in the same condition. The slip text box is txtSLIPNO, and its column position in the writes is cell 17, so the scan should compare cell 17 against txtSLIPNO.Text.Trim() using the same OrdinalIgnoreCase rule as the other fields. Adding a clause keeps the existing "last match wins" behaviour and the existing text rules, and it does not restructure the loop. The comment above the loop warns that these indexes must follow the column order used in the writes, so I update it to list 17 alongside 3, 5, 7, 9 and 11, and I update the prose that lists the matched fields. I still need to check that the writes really put the slip number in column 17.

One edge case: if the slip box is blank, only rows with a blank slip cell will match, so a row that already has a slip number is no longer overwritten by a blank entry. That seems right. A test should add two rows with the same route and particular but different slip numbers and expect two rows. It should also re-enter a matching slip, in different case or with extra spaces, and expect the existing row to be updated.